Pausing a run mid-play has no test covering it. While the game is paused, the hero should stay exactly where he is and distance should stop growing. On resume, play should pick up again. Without a test, this behaviour could break silently.

The run tests already drive a real launch through Host.Step and check Host.errors, but none of them exercises GameMaster.Pause and GameMaster.Resume during play. I want a test that starts from the black page, plays until MainChar.instance exists, taps, and steps a few frames so the hero is actually moving. Then it pauses and records GameHelper.instance.distance and the hero's y.

After thirty more frames, the state should read GameState.Paused through PuppetMaster.gameState, and distance and y should be unchanged exactly. A mid-jump hero is the interesting edge, since gravity could still apply if pausing only stopped scrolling. After resuming and stepping ten frames, the state should be Play, distance should be strictly greater, and there should be no errors. No production code changes here. If the test fails, that points at the pause handling itself, which would then still need a look.